FireEvent only checks the payload against the 1M limit. A payload just under 1M still produces a message over the limit once the ID, command and length framing are added. FireEvent should refuse any message whose complete serialized form exceeds the limit.

Right now FireEvent compares only msgBytes.Length with MaxMessageSize. After that it writes the GUID id, the command and the payload into a MemoryStream, and the framing probably includes length prefixes. So the size that actually gets sent is larger than the size that was checked, and a payload slightly under the limit passes the check. What matters is the final buffer, so I'm moving the check to after ms.ToArray() and comparing bytes.Length. I keep the same exception text.

This also covers a null payload, because the header is always serialized. The check still runs before the log line and the send attempt, so nothing is logged for a rejected message. The cost is that an oversized payload gets serialized once before it is rejected, which is acceptable. The existing test uses a payload of 1M+1 bytes, and that is no longer the interesting boundary. I'm changing it to 1024*1024-8 bytes, which should now throw because of the framing overhead and would have slipped past the old check.